Tidy up the NoxMessage326 class. Its ToString passes its arguments in an order that does not match the placeholders, and a comment has to explain this. The output should stay exactly the same, with Name, Type and NumUsers in that order. The code should be straightforward to read so nobody "fixes" it by mistake. There is also a redundant extra pair of parentheses in DisallowedClasses.

Right now ToString formats "[NoxMessage326 Name={0}, Type={2}, NumUsers={1}]" with the arguments Name, NumUsers, Type. The printed text already reads Name, then Type, then NumUsers. The trouble is that the indices and arguments are shuffled against each other, and a comment is needed to explain it. That is easy to break: someone may reorder the arguments or the indices on their own and swap the Type and NumUsers values. I plan to renumber the placeholders to 0, 1, 2 and pass Name, Type, NumUsers in that order. The output string stays byte-for-byte the same, and the comment can go. A test should check that ToString gives the same text before and after, with Type and NumUsers each in their labelled slot.

While I'm in this file, DisallowedClasses casts ((ChannelTopic[0] & 0x0F)) with a doubled pair of parentheses. I'll drop one pair. It is purely cosmetic: the mask and the cast to Classes do the same thing. Nothing outside this file needs to change.